Writing calendar client events such as CalendarOpening on a WebDatePicker's ClientEvents in markup does not work today. The parser only knows the base text-editor event properties, so the calendar events are lost or rejected. Page authors should be able to declare the picker's calendar events in markup the same way as the other client events, and have them show up in the rendered client state.

WebDatePicker's CreateClientEvents returns an object that carries the extra calendar events. Its ClientEvents property, though, stays typed as TextEditorClientEvents. The page parser resolves sub-property attributes against the declared type, so an attribute like CalendarOpening in a ClientEvents tag has no property to bind to. Adding a derived-typed property next to the existing one would make things ambiguous to the parser, so I won't do that. Instead I'll have TextEditorClientEvents implement IAttributeAccessor. Its SetAttribute and GetAttribute look up the key in GetClientEventNameList() and go through SetProperty and GetProperty by that index. The derived picker events then pick up markup names for free. An unknown name gives an index of -1, and I still need to check how SetProperty and GetProperty handle that. I'll also update the picker's CreateClientEvents doc comment so it says where markup lands.

The existing user-control test already renders a picker with a dropdown calendar. I'll extend it to declare a ClientEvents CalendarOpening="opening" child and assert that the output contains "CalendarOpening:opening". That assertion pins that the event name reaches the client serialization. The checks that uc_cal is the naming-container client ID and that the "Drop Down" button renders still need to hold.